The table schema type stores foreign keys in a property called Indexes and inline unique constraints in one called Checks. The names say nothing about what the lists hold, so readers and writers of these lists keep needing a comment to explain them. Rename them to match their contents, with no change in behaviour.

In the SQLite migration code, foreign key statements that follow a create-table are folded into the table definition. The code lazily creates `createTableStatement.Table.Indexes`, appends each `x.ForeignKey`, and removes those commands from `Commands`. Nothing in `Indexes` is an index, though. The shared SQL generator has to explain that `Indexes` holds foreign keys and `Checks` holds inline unique indexes. The validator walks `Indexes` calling `ValidateForeignKey`. The misleading names are the whole problem.

I'll rename the properties on `TableDefinition` to `ForeignKeys` and `UniqueConstraints`, along with their backing fields and the summary. Every user changes with them: the shared migration generator, the validator, the inline writers, and this SQLite merge. The explanatory comment in the writer can go. This code keeps the same lazy null check, so a list already created upstream is still appended to and not replaced. Other providers may also touch these properties and still need a look, but the compiler will flag any I miss. Existing create-table-with-foreign-key migration tests should produce identical SQL.